Three problems show up when handling mails. First, attachments of a mail whose Message-ID contains characters not allowed in file names (such as angle brackets) cannot be extracted, because the folder named after the ID cannot be created. Second, saving the displayed mail as PDF just waits a fixed time before checking the file, so a slow print gives a spurious failure and a fast one makes the user wait. Third, merging split mails breaks when a sender puts a folder path in an attachment's name or in the list owner. All three should simply work.

When extracting attachments, the code builds the folder "__" plus eMail.MessageID next to the mail file. Message-IDs often include characters like '<', '>' or others that are not valid in file names, so IO._createFolder or the later file write fails. The helper Format._removeInvalidChars, given Path.GetInvalidFileNameChars(), turns the ID into a usable folder name. That keeps the existing folder layout for IDs that were already clean. IDs that differ only in the stripped characters could now share a folder. I accept that, because the file name still comes from SafeFileName.

For the PDF path, _saveEMail calls PrintToPdfAsync without awaiting it, then blocks on Task.Delay(2500).Wait() before IO._existFile checks the output. The check is a race against the print, and the Wait also freezes the UI thread that WebView2 needs. Awaiting the call is the right fix. That means the method has to become async. It is a static void UI entry point, so async void is acceptable here, and I avoid changing the signature for every caller. Because the surrounding try now spans an await, an exception thrown by PrintToPdfAsync still lands in the same catch. I should still look at whether callers rely on the save having finished when _saveEMail returns, since it now returns at the first await.

In the split-mail merge, Attachments[0].FileName and ListOwner[0] come straight from the received mail. A name like "teile/part" makes Path.Combine target a subfolder that doesn't exist, so Save throws or writes to the wrong place. Wrapping both values in Path.GetFileName keeps only the last segment. The merged file's uniqueID then stays in the target folder, and the merge finds every part under the expected name.

For tests, the merge test should give one part an attachment name with a folder prefix and still assert that the merged gross.eml lands in the test folder with the original bytes. Alongside this, the test folder name is lowercased, because _copyMoveEMailToLocalFolder lowercases paths. A new test checks that copying a mail sets the Read state in the copy's folder and leaves the source folder's state unset. A Message-ID containing angle brackets would be worth covering for attachment extraction too.